The beam aiming window's Export Setup and Import Setup buttons have no test that goes through the real Save and Open dialogs. The window also carries separate export and import entry points that let callers skip the dialogs. I want one test that clicks both buttons, answers the dialogs with a file path and checks that the project comes back unchanged. The window should keep only the button-driven path.

Right now ExportSetupButton_Click and ImportSetupButton_Click only show a file dialog. They hand the chosen path to the Friend methods ExportBeamData and ImportBeamData, which do the real work. Those Friend methods are probably there so tests can call them with a path and never see a dialog. I still need to search the project for other callers before I remove them. A test that calls them directly never proves that the buttons, the dialogs and the file name they return are wired together. So I am folding the work back into the handlers. Export writes the project properties string straight to SaveDialog.FileName. Import leaves with Exit Sub unless the dialog returns OK, then loads an SBProperties from OpenDialog.FileName as before. Cancelling either dialog still writes or loads nothing.

For the test, the fixture needs a helper that types a path into a file dialog. It finds the dialog's first ComboBox whose DropDownStyle is DropDown and sets its Text. The test opens the beam window from the Iconyx panel and records the comments text. It exports to a temp file and asserts the file exists. Then it changes the comment, imports the same file and asserts the original comment is back. Finally it deletes the file and hides the window, so later tests do not pick up a second window.